The Technology line of the factory improvement description shows the current top machine improvement level against a hard-coded maximum of 5. If the real machine improvement cap changes, the text falls out of sync. The displayed maximum should always match the actual cap that machine improvements use.

In FactoryState, the Technology case of the description builds "{0} {1} {2} {3}" from two translated labels, MaxMachineImproveLvl(), and a literal 5. That 5 is a copy of the machine improvement cap, so the text is only right as long as nobody changes that cap. The cap should live in one place. MachineImprovementDescription is the natural owner, so I'll reference a MAX_IMPROVE_LVL constant there. It probably needs to be introduced with the value 5 so that nothing players see changes today. I'd rather not compute the maximum from the improvement data here, because the string only needs the ceiling and a constant keeps it cheap.

Other places that clamp or compare improvement levels against 5 probably also need a look, to make them use the same constant. Otherwise the label and the real limit can still disagree. A test should check that the Technology string ends with the constant's value, and that MaxMachineImproveLvl() never exceeds it.